The eating script keeps a field called maskedSprite, but it holds a Texture2D: the texture of the sprite created at startup, whose pixels are made transparent when the player bites. A name that says "sprite" for a texture is confusing next to originalSprite, which really is a Sprite, and it makes the biting code harder to follow. The field should be named for what it holds. Runtime behaviour must not change: bites should erase the same pixels, and the upload to the GPU should happen as it does now.

The class has one Sprite field, originalSprite, and a line of Texture2D fields: originalSpriteTexture, originalTextureDummy and maskedSprite. In setup, the SpriteRenderer gets a new sprite built with Sprite.Create from originalTextureDummy. Then maskedSprite is set to that sprite's texture. After that, every use treats it as a texture. Its width and height, scaled through AppController.getMWidth and getMHeight, give the sprite's screen-space bottom-left corner. The same width and height bound the pixel check inside the loop over dummyTexture. GetPixel and SetPixel clear alpha on the texels under the bite shape, and one Apply call at the end uploads the changes.

There is no real defect here, only a misleading name. Someone reading `maskedSprite.SetPixel` next to `originalSprite.rect` could fairly think both are Sprites and look for a texture property that isn't there. I'll rename the field to maskedTexture. That fits the other Texture2D fields, which already end in "Texture" or "TextureDummy", and it says plainly what gets masked.

I considered a Sprite-typed field that reads `.texture` at each use, which would make the old name accurate. But that puts a property lookup in the inner pixel loop. It also changes what is stored, not just what it is called. Here the goal is clarity with no change in behaviour. A straight rename of the Texture2D field is the smallest change that does that.

The field has no access modifier, so it is private to the class, and no other script can refer to it by name. It is a private field without a serialization attribute, so I don't expect Unity to have saved a value for it in scenes or prefabs, and renaming it should not lose any data. Inside the class I have to change every reference, or the file won't compile: the declaration, the assignment in setup, the bottom-left calculation, both bound checks in the pixel condition, GetPixel, SetPixel and Apply. The comparisons stay as they are. currentPixel must be less than the width and height and greater than 0 on both axes. The existing comment saying row and column 0 are never erased stays true. I am not changing that condition here.

There is no new logic to test, so the real checks are a clean compile and a quick play-mode bite. The same pixel pattern should turn transparent in the same place under the finger as before. If there is an automated play-mode test for biting, it should keep passing with no change to what it asserts.